On boards with an IT8628E Super I/O chip, both the AMD and Intel fan control code treat the chip as if it were an IT8620 and write to it as one. Until it has proper support, an IT8628E should be left untouched: no tachometer setup, no hardware writes, zero fan counts.

Today `CheckIteChipSupported` accepts IT8620E, IT8628E and IT8728F in both the Amd and Intel controllers. The health setup also groups IT8628E with IT8620E when choosing the cast to IT8620. So an IT8628E goes down the IT8620 path and gets the IT8620 register writes. Nothing in the code backs the assumption that the two chips match, so I no longer want to rely on it. The fix is to drop IT8628E from the supported switch and from the IT8620 cast condition, in both vendor classes. In the Intel class, the `SetupFanTachometers` IT8628E case still sends the chip to the IT8620 setup. There it fails the support check and returns without enabling anything.

I am not adding a separate IT8628E branch, because I don't know its register layout. Probably the cast in `m_iteMgr as IT8620` is also null for an IT8628E object, so the group cases already skip their writes and leave the counts at zero. I need to update the doc comments so they no longer say the IT8628E is driven as an IT8620. Other places that compare against Chip.IT8628E still need a look. A test should check that `CheckIteChipSupported` is false for IT8628E and true for IT8620E and IT8728F. It should also check that an IT8628E manager ends up with zero fan counts and no writes in both vendor classes.